The dependency property registrations in the CPSProUI controls wrap their default values in redundant casts, such as (bool)false and (string)"". The literals already have those types, so the casts add noise, draw analyzer warnings and make the metadata harder to read. Clean them up across the controls while keeping every default value, option and change callback as it is.

In SubjectInfo_TextEntries the ShowSeparator and ShowEndSeparator properties register a FrameworkPropertyMetadata whose default is written as (bool)false. Header uses (string)"" as its default. Both literals already carry exactly the type being cast to, so each cast is a no-op. The same pattern shows up in ExtendStack's HasItemsOffScreen and in SubjectInfo_TextEntry's Header, and probably in other controls I still need to sweep. I'll drop the cast and keep the bare literal. The metadata options stay FrameworkPropertyMetadataOptions.None and each PropertyChangedCallback stays wired to the same handler.

The one thing I want to be sure of is that removing a cast never changes the boxed type of the default. WPF rejects a default whose type does not match the registered property type, which is a real risk with something like a double property given an int literal. That is also why I'm not doing a blanket regex strip. Here it's harmless: false boxes as bool and "" is a string, which match the typeof(bool) and typeof(string) registrations. Any cast where the literal type differs, such as an int literal for a double property, has to stay. No other code should need to change. A test is barely warranted, but the simplest check reads each property's DefaultMetadata.DefaultValue and asserts it is false or the empty string and of the registered type.